The audio test asserts that exactly one event starts when an empty path and an unknown event path are both played. Once the dev build's log popup plays its own sound on the logged error, that count is wrong. The test should still check only the events it cares about.

Right now the test plays Events.gameplaySFX.candyMatch, which has an empty path, and then a wrapper for "Gameboard/GemSwap", a path that names no event. It then asserts Assert.Single(RuntimeManager.StartedEvents) with no filter. The unknown path gets logged. In the dev build that log now opens a popup, and the popup plays its own sound, so StartedEvents picks up an extra entry that has nothing to do with the wrappers under test. The unfiltered Single counts that entry too.

I would rather not disable the popup or clear the list partway through, because that would hide behaviour the build really has. I plan to use the predicate overload of Assert.Single instead. It keeps only entries that start with "event:/SoundEffects/" or end with "GemSwap", which puts the assertion back on the sounds this test is about. I think the single match is the one the earlier lines of this test leave behind, but I still need to confirm which entry it is. I'll also update the comment to say why the popup's sound is excluded.